The comment above the icon-change request in UI_Rank says that a missing sale product with ID 31 makes the price 0. That reads as a promised free-change fallback rather than a description of the pricing rule. The comment should state only where the price comes from.

In the icon-change handler, UnitLocalChangeIcon_Panel is hidden. A request goes out only when Local_Npc_ICON_ID differs from the chosen iFocChangeIconeDragindex, or when flag 79 is unset. needRuby starts at 0 and is then looked up by walking SaleProductDataTable. The comment adds that a missing ID 31 entry leaves the price at 0. That is a side effect of the initial value, not a decision anyone made. Writing it down invites readers to treat a free icon change as intended behaviour, and a missing entry is more likely a table or data problem. I am cutting the comment back to the plain rule: the price comes from sale product 31.

This is a comment-only edit in this file. The loop, the initial value and the send condition do not change, so there is nothing new here for a test to pin down. How a missing product should really be handled is still open. That probably belongs with the related changes elsewhere and needs a separate look rather than being settled in a comment.